The order picking screen no longer builds against the current view model and data layer. Its quantity prompts (entering a scanned quantity, adjusting a pick, adjusting a credit) pass the OK and Cancel labels under argument names that the prompt helper does not accept, and never supply a placeholder. The expiry offset lookup and the order-line insert also pass arguments under names that probably no longer match their declarations. The screen must compile again, and it must behave exactly as before: same prompts and labels, the same handling of -1 on cancel, the same values stored on each order line.

The picking view calls InputNumber in three places: after a barcode scan that needs a quantity, in AdjustPick and in AdjustCredit. Each call passes a title and a message, then names its labels validation: "Ok" and cancel: "Cancel". The view model declares InputNumber(strTitle, strMsg, strPlaceHolder, strOk = "Ok", strCancel = "Cancel"). No parameter is called validation or cancel, and strPlaceHolder has no default. Every one of these calls fails to compile, on the names and on the missing placeholder.

There are two ways to fix the naming: rename the view model's parameters to match these callers, or change the callers to use strOk and strCancel. The view model consistently uses the str-prefixed style, and its other helpers, such as PromptInputAsync and Error, follow it. So I change the callers. For the placeholder, I make strPlaceHolder default to an empty string on InputNumber. I do the same on InputLong so the pair stays aligned. This lets the picking screen keep passing only a title and a message, and callers that already pass a placeholder are unaffected. Passing "" explicitly at every call site would also work, but it is noise. The labels stay "Ok" and "Cancel", which happen to equal the defaults. I keep them explicit so the call sites still say what the user sees.

The data-layer calls have the same kind of mismatch. DBSQLProductExpiry.GetOffset is called with scConnection: and strCode:, and DBSQLSMSOrderDetail.InsertOrAdd is called with intItemID:, dPrice:, intItemWeight:, bTradeWeightBased:, sPPCode:, intQuantity: and sType:. Those names are probably out of step with the current declarations. Some also misdescribe their values: intItemWeight carries the decimal decWgt and intQuantity carries decQty. I switch both calls to positional arguments, so they no longer depend on parameter names that keep drifting.

Going positional has a risk that named arguments do not: the order now carries the meaning. I keep the order the named call already used, which is product id, price, weight, weight-based flag, empty PP code, quantity and product type. Before relying on it, I still need to check that InsertOrAdd actually declares its parameters in that order. Weight and quantity are both decimals and sit a few slots apart, and a swap involving them, or involving price, would compile silently and store wrong values. GetOffset only takes a connection and a code, so its order is not in doubt, but I should still confirm the declaration has no extra required parameter. Both InsertOrAdd call sites in the file get the identical edit.

Behaviour at runtime should not move. Cancel still yields -1. The scan path still only proceeds when the quantity is above 0, and the adjust paths still proceed when it is above -1, which means zero is accepted to clear a pick or a credit. The expiry date is still computed as the transaction time plus the offset. The other files being touched around the view model and the data classes suggest more call sites elsewhere use the older names. Those need the same check; this file only covers the picking screen.

The first test is simply that the project builds. Beyond that, a test should pin down the InsertOrAdd argument order, since it is the one place positional arguments can go wrong without a compiler error. It should insert an order line with distinct price, weight and quantity values and read back each field to confirm nothing is transposed. It should also check that adding to an existing line accumulates the quantity correctly. The existing data-fixture tests for the screens' data members are a natural home for that.